Three things in the archery game are broken. The "previous level" button on the level-complete dialog fails whenever level scenes are named with a letter prefix such as "T2", so it never goes back a level. An AI-shot arrow that lands on the cart does not show its "Missed. 0 Points" text. The gun shop opens without the player's saved coin total, and tapping the first gun's buy button does nothing. Players should be able to step back through levels, see the miss text, and buy the first gun from the shop. Tests should cover all three.

Today onPrevClick runs int.Parse on the whole active scene name, so a name like "T2" throws before anything loads. In arrowScriptAI the cart-hit branch asks the game manager for a shooot component to get risingText. An AI level probably carries shoootAI instead, so the lookup comes back empty and the miss text never appears. GunShopNew.Start fills only the bullet label, which leaves _availableTotalCoins showing its scene text. In the raycast branch, the check for _buyAR has an empty body, so BuyARGun is never reached by a tap.

The fixes in the game code are small. For the scene name, I keep the one-letter prefix and parse the number after it, so "T2" loads "T1", and "T1" stays put because 0 is not above zero. Renaming the scenes to plain numbers would also work, but the tests and the level content already use the prefix. The AI arrow should read risingText from shoootAI. The shop should write the saved "total_coin" value in Start and call BuyARGun on a tap of _buyAR.

Most of the work is in the shared test helpers. Reload() gets the _LevelReloadScript from the dialog box's levelCompletedDialog, so a test can press prev. A generic Shop<T>() builds a working shop screen by reflecting over the shop's public fields: _digitalStore gets a panel with a TweenPosition, each TextMesh field gets a label named after the field, and each GameObject field gets a box-collider button, spaced 2 units apart along x. It also adds a main camera and an InsufficientCoinInShop panel, then runs one frame so Start runs. Using reflection avoids writing a screen by hand for every shop class. Tap aims the camera at a named object from 5 units back and presses and releases the pointer at the screen centre. Text reads a label.

The tests should pin down several things. From T2, prev lands on T1, and a second prev from T1 leaves the same DialogBox in place, so nothing reloads. An AI arrow hitting the cart produces "Missed. 0 Points". With 500 saved coins, the shop shows "500", and tapping _buyAR unlocks gun 1, selects it, shows 10 bullets and activates _selectedAR.